The rule tests for sites each carry their own hand-written fake of the sites service. The one in the site tests that refuses every change implements the whole interface, even though only five calls matter to it. Every other member is a line throwing "not supported". The new chat and preview tests need fakes of the same shape. Copying that boilerplate again would make each fake hard to read and would break all of them whenever the interface grows. I want one shared fake that returns a single owned site by default, so each test states only the behaviour it changes.

Today `Refusing`, nested in `SiteTests`, implements `ISitesApi` directly. `GetSiteAsync` returns a `SiteInfo` for the requested id, with slug "shop", the given owner, "Active", no target, version 3, preview release "r2" and live release "r1". `FindVersionByReleaseAsync` returns version 3 as "Built" for whatever release is asked. The five mutating calls, `PublishAsync`, `DeployPreviewAsync`, `RemoveVersionAsync`, `RollbackPreviewAsync` and `RollbackProdAsync`, throw the supplied `UpstreamException`. The remaining dozen or so members exist only to satisfy the interface and throw `NotSupportedException`. Most of the class is noise, and the one thing it is for, refusing changes, is easy to miss.

The cause is that there is no shared base for rule-test fakes. The chat tests about to land need a site with a target, plus preview links, versions and elements. Their fakes would repeat the same nineteen members. I'm adding a `FakeSites(owner)` base in the test project. It implements `ISitesApi` once and exposes a settable `Site` with a target, so previews have a domain. `GetSiteAsync` and `FindVersionByReleaseAsync` get sensible defaults. The calls a rule test would plausibly stub are virtual and throw "not supported" by default. The rest stay non-virtual and throw.

I could have kept the interface and split it, or used a mocking library. A virtual base class fits better. Nothing in the test project's use of `ISitesApi` suggests a library is already in use here, and a base class keeps the default site in one place. It also lets a derived fake read as a short list of overrides. `Refusing` becomes `Refusing(owner, refusal) : FakeSites(owner)` and overrides only the five mutating calls so they throw `refusal`. Its direct use of the interface namespace goes away, so that `using` becomes unused and can be dropped.

The defaults are not identical to the old ones, and I need to check the refusal tests against that. The base site now carries a `TargetInfo` instead of a null target. Its id comes from `Guid.NewGuid()` at construction rather than echoing the `siteId` argument. If any refusal test asserted on the returned id, or relied on a missing target to reach a branch, it would shift. I expect the refusal path to depend only on the upstream exception, and the owner, status and release fields are unchanged. Still, I'll read those tests before trusting that. `FindVersionByReleaseAsync` keeps the same shape: version 3, "Change", "Built", the echoed release id.

Alongside this, `Stack.StartAsync` gains a `stepDelayMs` parameter defaulting to 5. It is passed as `--ChatStepDelayMs` instead of the hard-coded "5". Existing callers keep their behaviour, and chat tests that care about timing can choose another step delay. The new `ChatTests` cover preview links, the preview frame origin, selection labelling and chat, and sit next to the base they will build on.

The `Refusing` tests should still pin down the same behaviour. Each of the five changes surfaces the refusal from upstream. A Ready site on preview "r2" and live "r1" is still what they act on. Nothing outside those overrides and the two defaults gets called, because any other call throws "not supported" and would fail the test loudly. The new chat tests should cover the preview link being refused before a target exists and refused for a suspended service. They should also cover the frame setting the portal origin upstream, and a selection being labelled in the caller's language and refused when stale or empty.